The execution-log calls in the data-reader extensions pass their arguments under misleading names. The two integer arguments, always 2 and 3, are labelled as if they were a number of results and a page number. They actually appear to say how far up the call stack the logger should look to find the logging method and its caller. The string array labelled as parameter info carries extra context such as "Count of results: …". Anyone reading or adding a call is misled. The call sites should use names that say what each value means, and they should still build and log as before.

Each reader helper does the same thing at the end: it closes the connection if it opened it, and when `Log.Execution.ExecutionLog.IsLogEnabled` is true it calls `WriteExecutionLog` with the stopwatch, the command, and the initial and current connection states. It passes `indexOfNumberOfResults: 2` and `indexOfPageNumber: 3` as named arguments, and it passes either `GetParametersInfo(...)` plus a result-count string or an empty `string[0]` as `parametersInfo`. The values are constant at every call site. That makes no sense for a result count or a page number. They read as stack-frame depths: one locates the method that logs, the other its caller. The array holds more than parameters, because a "Count of results" or "Result" line is appended to it.

The fix is to rename the log method's parameters to `LogMethodLevel`, `CallerMethodLevel` and `additionalData`, and to use those names at the call sites. Every call here passes these arguments by name, so the calls stop compiling once the parameters are renamed. I have to update every call site together with the method signature. That includes the sibling extensions file with the scalar and count variants. Other callers of `WriteExecutionLog` across the solution still need a search. I'm keeping the named-argument style and not switching to positional calls. A positional call would silently swap the two integer levels if the parameter order ever changed.

The values stay exactly as they are: 2 and 3, the same `GetParametersInfo(...).ToArray()` expressions, and `new string[0]` for the reader call that logs no result count. I'm not touching the `IsLogEnabled` guard or the close-before-log ordering. This is only a rename, so nothing should change in what gets logged.

For tests, I want to pin down that a logged execution still records the right calling method for a reader call. That means the frame lookup at levels 2 and 3 resolves to the same methods as before. I also want to check that the "Count of results: N" or "NULL" text still appears in the log entry. A test against a throwaway repository database would probably exercise these paths end to end.